The UI tests for the achievement page, and for other pages such as rank, personal and competition, each press buttons and fill inputs through their own copies of helpers that take the session as an argument. This repeats code across the test files. Each copy could also drift from how the login tests simulate a tap or typing. I want every test file to use one shared way of tapping a UI element and writing into an input field, so that interaction behaves the same everywhere and stays in one place.

Right now the achievement tests open the page with `Click(session, "/Canvas/HallBottom/ButtonAchievement")`, and they press `ButtonGet` on the cells with `Click(session, Cell + "0/ButtonGet")` and the same call on cell 1. The rank, personal and competition tests do the same. Personal also uses `Type(session, ...)` for the nickname input. These `Click` and `Type` helpers take the session explicitly. They probably come in through the existing `using static` imports of `HallTests` and `RankTests`. I still need to check where each is defined and whether anything else calls them.

I'm moving all of these to the tap and write helpers in `LoginTests`, which are `Tap(path)` and `Write(path, text)`. That means each file gets a `using static BoardGame.Tests.LoginTests` import. These helpers take no session, so they probably act on the live scene through a global lookup rather than `session.Find`. That fits here, because the assertions already mix `session.Find` and `GameObject.Find`.

I could keep `Click` as a thin wrapper that forwards to `Tap`. But that would leave two names for one action, so I'd rather replace the call sites directly. Once nothing calls the old helpers, they can go. I need to watch for ambiguity: if both `RankTests` and `LoginTests` export a method with the same name and signature, the static imports will clash.

The behaviour must not change. The achievement tests should still see "成就奖励领取成功" and send an `ActiveAchievement` request with id 301. They should still get "请完成后再来领取" for an unfinished achievement, and send no `ActiveAchievement` request for the second cell. The existing assertions already pin all of this down. If they pass unchanged with the shared helpers, the helpers are equivalent.